When the game starts, the sound and music "off" markers in the options window show the opposite of the saved choice. They appear when sound and music are on and disappear when they are off. The markers should match the saved preference from the moment the game loads.

WyswietlDzwiekMuzyke reads "wylaczonyDzwiek" and "wylaczonaMuzyka" from PlayerPrefs. When a value is "tak", it sets dzwiek or muzyka to false, which is right, but it hides the marker object. For any other value it shows the marker. A comment defends this as the deliberate opposite of OtworzOkno, but that does not hold up. The markers are named for the "off" state, and the toggle path shows them when the value becomes "tak". So after a fresh load the indicator contradicts both the flags and what the toggles later show. The fix is to flip only the SetActive arguments so that "tak" shows the marker and anything else hides it. The flag assignments stay as they are, and the misleading comment goes.

A test should load the scene with both prefs set to "tak" and then to "nie". For "tak", both markers should be active and dzwiek false. For "nie", both markers should be inactive and dzwiek true. Toggling after OtworzOkno should still leave the markers consistent with the stored values.